When a message ends during a rest that is not among the listed rests, the rest report wrongly measures the last listed rest up to the message end and prints a shortened duration. Only the rest that actually runs past the message end should be shortened.

Today, when `otod` is set, meaning the last item in the interval is a rest that runs past the message end, the loop over `osadkaItem` trims whatever entry comes last in that list. It prints `otod - ai.Time` as hours, `HourSeparator`, minutes, with no trailing `Separator`. `osadkaItem` appears to be a subset of the interval's items, and `zsl` appears to be the full sequence. So the overrunning rest may not be listed at all. In that case an earlier rest gets measured to `CAS_DO`, which gives a wrong duration, and the trailing `Separator` goes missing. The fix is to compare `ai` against the last element of `zsl` instead. Trimming then happens only when that actual overrunning rest is listed, and every other entry keeps its full `TimeLength` and `Separator`. I'm also updating both comments to match.

The comparison is reference equality on `AetrItem`, so I'm assuming `osadkaItem` holds the same instances as `zsl`. That still needs a look. `zsl[zsl.Count - 1]` is evaluated before the `otod` check, so I also need to confirm that `zsl` is never empty when `osadkaItem` has entries. If it can be, I'll put the `otod` test first.

A test should cover three cases:
- The overrunning rest is excluded from the listing. The last listed rest should print in full, followed by `Separator`.
- The overrunning rest is listed. For example, a rest from 20:00 to 08:00 with the message ending at 03:30 should still print 7, `HourSeparator`, 30.
- A case without `otod`, which should be unchanged.